Several frequently called lookups build throwaway delegates and closures through lambda-based list helpers such as FindAll, Find, Exists and TrueForAll. That adds garbage collection pressure during play. The results should stay exactly the same, with less allocation on these paths.

In this file, the per-type lookup fills its cache with mEntityTypes.FindAll and an `is T` lambda. getFlaggedEntityTypes also calls FindAll, with a lambda that captures `flags`. That capture probably means a closure and delegate are allocated on every call. The per-type path only builds its list on a cache miss, so it matters less, but I am changing it anyway for consistency. I am rewriting both as plain indexed loops that append into a new List<EntityType>. Element order and membership stay identical. getFlaggedEntityTypes still hands back a fresh list each time. The cached list stored in mTypeEntities is still the one returned on later calls, so callers must not mutate it, as today.

The same rewrite goes into the other places that use these helpers: limit lookups, disaster lookup, condition evaluation, population removal (looping backwards so RemoveAt stays correct), and indexOf and toString. I am keeping the short-circuit behaviour of Exists and TrueForAll. Tests should pin down that the results keep matching order. They should also check that an empty result is an empty list rather than null, and that a second per-type call returns the cached instance.